The dispatcher's lazily created log source always comes from the default WCF host hub. When a service is hosted by a hub service host with its own hub, its log entries go through the wrong hub's log service. The log source should come from the hosting service's own hub.

The LogSource getter caches _logSource on first use. It builds it by casting HubServiceHost<WcfHostConfigurator>.CurrentServiceHostHub to IApplicationServiceHost, fetching ILogService and calling GetLogSource with ServiceModelLogSourceReference.Instance.SourceCode. That static hub belongs to one configurator type. A service running under another hub-aware host still has its logging resolved against that default hub, not against the hub that actually hosts it.

I'll look at OperationContext.Current.Host. If it implements IHubServiceHost, I'll use its CurrentHub, and otherwise fall back to the static default, so plain hosts behave as before. Reading the host through the interface avoids naming every generic HubServiceHost<T> closure. OperationContext.Current can be null if the getter runs outside a call, and I still need to check whether that can happen. The value is cached after first use, so the first call decides the hub. A test should host a service under a non-default hub and check that its log source comes from that hub's ILogService.